When a unit is looked up without a condensing unit, for example a stand-alone rooftop, the heat exchanger resistance and cabinet temperature loss lookups also consider rows meant only for paired systems. If a unit has both a stand-alone row and a row paired with a condensing unit, the stand-alone lookup either throws because more than one row matches or returns paired values. A lookup with no condensing unit should return only the stand-alone row, and a paired lookup should still return the paired row.

Right now, with no condensing unit feature string, GetHeatExchangerResistance calls SingleOrDefault on every row that matches the air handler's feature string. The shared filtering path that the cabinet loss lookup uses does the same: it narrows by FsType2 and ConditionString2 only when fsCU is supplied. Its own comment says that otherwise rows are filtered by the first feature string alone. So a unit that has both a blank-FsType2 row and a "CondensingUnitFS" row gets two candidates. SingleOrDefault then throws InvalidOperationException, and it does this without any coded error check first.

The fix is to give the no-CU case a rule of its own: only rows whose FsType2 is null or empty apply. I'll put it in both places. In GetHeatExchangerResistance I use the predicate overload of SingleOrDefault. In the shared path I add an else branch next to the existing fsCU filter. I could instead sort the rows by how specific they are or take FirstOrDefault. That would hide real duplicates and make the result depend on row order, which the single-row rule is meant to guard against. A unit that has only paired rows will now return null on a stand-alone lookup instead of wrongly returning a paired value. That seems right, but anyone calling these lookups should probably be checked for how they handle null. Any other lookup that handles a missing fsCU in its own way probably needs the same look.

The test copies the performance database to a temp file. It then inserts one stand-alone row and one CondensingUnitFS row for the RN 016 rooftop into both HeatExchangerResistance and CabinetTemperatureLoss, with different values in each. It asserts that the rooftop-only lookup returns the stand-alone value. It also asserts that the air handler plus condensing unit lookup returns the paired value, so both directions are pinned.